The config GUI's port-coordinate helper still tests for a SurfaceZynqSwitcher switcher type, but the device manager's SwitcherCardType now names the ZYNQ and SMARC cards. The GUI should build against that enum and still draw ZYNQ links on the ZYNQ control.

GetSwitcherPortCoordinates picks which switcher control a card's link ends on. It checks for SwitcherCardType.SurfaceZynqSwitcher, uses _zynqSwitcher in that case, and falls back to _smarcSwitcher for every other type. Then it uses the card's Location to pick _borderA or _borderB and returns the top centre of that border in canvas coordinates. The device manager now uses SwitcherCardType.ZYNQ and SwitcherCardType.SMARC, so this view probably no longer compiles. Even if the old member remained, a ZYNQ card would fall through to the SMARC control and its link would be drawn on the wrong card.

The fix is to compare against ZYNQ and update the comment to match. I keep the default branch as it is rather than adding an explicit SMARC case. That keeps the behaviour the same and avoids a throw path in layout code. Other spots in the GUI that use the old enum member names still need a search. A useful check would be that a ZYNQ B card resolves to _zynqSwitcher._borderB.